When camera settings are backed up, the backup file gets an access list that gives Everyone full control. These files hold configuration values. They should instead take the permissions of the folder they are saved in, both when the backup file is first created and when it is appended to.

Right now the append path builds a FileSystemAccessRule for the WorldSid (Everyone) with FileSystemRights.FullControl. It wraps that rule in a FileSecurity and passes it to the FileStream constructor with FileMode.Append and FileSystemRights.Write. The create path elsewhere does the same thing with FileMode.Create, and its comment states the intent outright: open the file to Everyone. I could keep an explicit ACL and just narrow it. But picking principals myself would still override whatever the administrator set on the backup folder. Dropping the FileSecurity entirely and using the plain FileAccess.Write overload lets Windows apply the folder's inheritable rules. The FileMode, FileShare.None, buffer size and FileOptions stay the same.

With Append, the security argument only matters when the file does not exist yet. Backup files created earlier keep their current access list, and that probably needs separate handling. Both the create and append sites must change together, or one path keeps stamping Everyone onto new files. Once the rule-building code is gone, the access-control and principal usings may no longer be used, which needs a look. A test should write a backup into a temporary folder with known inheritable rules. It should then check that the file has no explicit Everyone entry, that its rules are inherited from the folder, and that appending to an existing backup still writes the bytes.